The shared members of MainWindow that the folder-creation and attachment-saving code depends on carry long hex-like names, such as c03584331082c3d99cff5b6b4892385bd for the target mailbox info and cfa833f961700e1f986db54adfdbef035 for a checkbox. Even the file's header and doc comments repeat these names. Nobody can tell from reading the code which mailbox, URI, path or option is in play. Other pieces of the same form use different names for the same things. The goal is to give every shared field and control one clear, consistent name across the form, with behaviour left exactly as it is.

CreateFolder does the following today. It gets the first cached MSAL account and forces a silent token refresh, blocking on `.Result`. It wraps the token in an OAuthNetworkCredential and builds `Client` through EWSClient.GetEWSClient. It turns on slash folder separators and loads mailbox info for the address in one text box. When a mapping checkbox is ticked, it may replace that mailbox info through impersonation. It then either maps well-known folder names to the matching mailbox URIs, creating subfolders where needed, or rebuilds a sanitized path and only looks it up under a root folder name. UploadAttachment writes each MAPI attachment under a base folder, then the folder id, then the folder. It falls back to "SanitizedSubFolderName" when needed and sets a flag only after a file is written.

Nothing in this logic is broken. The problem is that every shared field and control it touches has an unreadable name. Three checkboxes look almost alike, and the mailbox info, EWS URI, credential, MSAL client, root folder name, attachment base path and saved flag are all opaque strings. The header and the XML doc comment on UploadAttachment quote those same strings, so even the documentation is no help. On top of that, another piece of the partial class runs the same token-refresh-and-connect sequence under different names: m_PublicClientApp, credentials, m_strExchAdminUri, g_EMI, tbExchUsername and tbExchPassword. The form therefore has two vocabularies for one set of state.

I'll rename the declarations themselves rather than add more readable aliases. The shared-members file already keeps a set of second names that point at the fields holding the values. Adding another layer would leave two names per field, and that is the confusion I want to remove. So the field region in that file gets real names, for example destMailboxInfo, strEwsServiceUri, destRootFolderName, strAttachmentFolder and blnAttachmentSaved. The controls become chkUseMapping, chkMapStandardFolders, chkTranslateFolderNames, txtSettingOne, txtSettingTwo and txtDestination. Both pieces that perform the connect sequence then use publicClientApp, networkCredential, strEwsServiceUri and destMailboxInfo.

The hard part is completeness and collisions, not logic. The control renames probably have to reach the designer file and any event wiring, and that still needs a look. Every other piece of MainWindow that reads these fields, such as the mbox loop that sets destRootFolderName from txtDestination and walks objListUsers and cc_ListUsers, must switch over in the same pass, or the build breaks. I also need to check that the new names don't duplicate an existing field. That matters most where the old readable names like credentials or g_EMI were declared or aliased, because two declarations of destMailboxInfo or networkCredential would fail to compile. A plain member could also be silently shadowed by a local of the same name. Comments in this file that quote the old names, including the header and the UploadAttachment summary, get the new names too.

Behaviour must stay the same, and I'm changing only identifiers, not conditions. The impersonation fallback keeps its empty catch. The lookup-only path under destRootFolderName still creates nothing. blnAttachmentSaved is still set only after mapiAttachment.Save and is never reset here. The forced silent refresh still blocks. Leaving all of this alone keeps the rename reviewable.

For tests, the main check is that the whole project compiles. Beyond that, behaviour should be pinned at the edges. With mapping and standard-folder mapping on, a path ending in "inbox" should resolve to destMailboxInfo.InboxUri, and a "SENT!" path should be created under SentItemsUri. With standard-folder mapping off, the lookup should use destRootFolderName plus '/' plus the relative path under RootUri. For UploadAttachment, files should land under strAttachmentFolder/id/folder, existing files should be skipped, and the flag should flip only when something is actually written.